A boss stage advances incorrectly. Every non-protected action counts toward finishing it, even actions that are not meant to gate progress. Separately, extra hits after the boss drops to zero health trigger death again. Stages should wait only on key actions, and the boss should die exactly once.

In the stage loop, each BossAction starts with a callback of FinishStage(BA.IsProtected). So any non-protected action that completes counts toward ending the stage, whether or not it is marked key. I want the callback to pass BA.IsProtected || !BA.IsKey. That way, non-key actions report as ignored, just as protected ones already do. Doing this at the call site means the bookkeeping inside FinishStage stays as it is. The spawner's per-run death count also has to reset at the start of each run, so that a key spawner can complete again when its stage comes back around.

In TakeDamage, the check is Health <= 0, so every later hit re-runs Death. I keep the lack of clamping and add the condition Health + dmg > 0, which catches the one crossing hit. One edge case: if health is already at or below zero before a hit, that hit never triggers Death. Tests should cover three things: a stage finishes only once all of its non-protected key actions finish, two overkill hits cause one death, and a rerun spawner completes again.